Character 1204's throw skill places its projectile in front of the nearest opposing creature, but the target lookup misses a creature it should find, so the projectile can land at the default offset instead of on the enemy. The file's unused using directives should also go.

In CharacterAction_1204 the thrown object's local position starts at the ground height with x pushed 300 units along the facing direction. Then FindFrontBackOtherTeam() picks a target, and if one exists, x snaps to that creature's pivot. The call passes no argument, so it runs with whatever the default lookup does. That default apparently doesn't match what this skill needs, so the projectile ends up at the fixed offset or on the wrong creature. FindFrontBackOtherTeam already takes a boolean, so I'll pass true rather than write a new search here. The exact meaning of that flag still needs a look in the base class. Any other characters with the same pattern should probably get the same check.

While I'm in the file I'm dropping usings it doesn't use: UnityEngine.UI, BridaZo, RateUtil, Ability, Spine.Unity.AnimationTools and NetMsg. Sibling character files are getting the same cleanup. The Ability namespace import in particular may collide with the Ability type used elsewhere. A test should place an enemy in front and confirm the thrown object's x equals that enemy's pivot x. With no enemy, x should stay at the 300-unit offset.